The generated race levels have no bosses, no special powers and no opening sequence. The city's harbour never gets its chopper, the canyon plateau and the asteroid field have no dropships, and the city race starts cold with no intro. Because of this, the headless level scenes cannot exercise the boss, power or intro code paths the game has when it loads the real levels. Each level's second area should carry its boss, the HUD's powers should be wired to the cameras and player, and the city should open with its intro. Downtown should also gain a downward counterpart to the overpass bend.

Right now LevelCity, LevelCanyon and LevelSpace each build their segment areas through Area(...) with Straight and Bend segments and pickup spawn points, and then stop. No area is marked as a boss area. The shared HUD setup builds the progress bar and a SpecialPowersGUI with its spawner, but nothing connects the powers to the camera system, the player prefab or the areas. So the boss, power and intro scripts never find the objects they look up. The header comment also says only that art is blank, so it never mentions where bosses come from.

I want each level's boss to stay next to the area it belongs to. That rules out building bosses in a separate pass that looks areas up by name. I'll make Boss a wrapper that takes the area Area(...) returns plus a SegmentArea.BossType and hands back the same area, so it slots into the existing argument list. Harbour gets ChopperForwards, Plateau gets DropshipB and Asteroids gets DropshipA. I still need to confirm those enum members exist on SegmentArea and that they match the prefabs each boss script expects. Boss, Powers and CityIntro will live in a new ScenesBoss.cs as more of the partial Scenes class. That keeps this file from growing much, and I'll update the header comment to point there.

The powers need the cameras, the player prefab and the list of areas. The only place all three exist at once is the end of the HUD-building method, right after specials.spawner is set. So I call Powers(cameras, spawner.prefab, areas) there, after everything it depends on has been created. Putting it inside each level method would mean passing those objects back out, or making them static fields like the pickups. I'd rather not add more statics.

CityIntro is city-only, so it goes at the end of LevelCity, after the areas exist. The intro probably needs to find the road and the player already in place. I should check whether it depends on anything the HUD method creates afterwards. If it does, the ordering has to move.

Downtown gets an Underpass bend, 400 long with a pitch of -25, to mirror the Overpass. That way the random segment picking can return to level after climbing instead of only rising. Canyon and Space areas are unchanged. The debug "Game" stage gets no boss, but it probably still runs through the shared HUD method, so Powers has to tolerate that. An area list with no boss area must not throw. The same goes for a level whose boss area has only one road segment besides its end.

I'll also update the doc comments on the level methods to name their bosses. A test should load each of the three levels and assert a few things. Exactly one area carries a boss, and it has the expected BossType. The city scene contains the intro objects and the others don't. The special-powers objects reference the same camera system and player prefab the HUD uses. Downtown should list Underpass among its segments. Loading the debug stage should still succeed.